When the app is opened from a push notification, startup freezes until the server accepts the "push viewed" update. The same freeze happens in the Try Again path. If the server is slow or never answers, the screen hangs. The push page should open right away, and the viewed update should still be sent in the background. Separately, the extras debug logging is malformed.

Right now, when a push id arrives, both branches build frwdPgUrl. One builds the offers path when redirecting, the other the plain push path. Both then call AzurePush.UpdatePushViewedAsync inside Task.Run and block on .Wait(). The existing comment says the wait is forced to avoid a "time-out", but the wait runs on the UI thread. OnCreate and the Try Again handler therefore stall for as long as the request takes, and with a silent server that could be a very long time. I'll drop the .Wait() in both branches so the update runs in the background, and I'll reword the comments to match. Nothing after the update depends on its result, because the URL is already built. The open question is whether an unobserved exception from a failed update is acceptable here, and that still needs a look. While in this file, Log.Debug in the extras loop is missing its tag argument, so I'll pass "MainActivity" as the tag.

Because the update now finishes asynchronously, the tests should wait for the "Push ... viewed" output instead of reading the screen once. The offers and escaped-id cases should also assert that the update happened. A launch against a server that accepts connections but never replies should still load the push page.